When a progress percentage outside the valid range is rejected, the thrown InvalidProgressPercentageValue carries the framework's generic default message, not an explanation that the percentage is invalid and out of bounds. Callers and logs should see the specific message so the failure is understandable.

Right now the exception class holds a private static m_strMessage with the text "The percentage value provided is invalid and out of bounds.", but no constructor hands it to the base Exception. Its Message property therefore returns the framework's default text, and the specific wording is never seen. The view models' ProgressPercentage setters throw this exception with an object initializer that sets ProgressPercentage. Those setters are also being corrected to test the incoming value against 0..100 before assignment. That makes the exception far more likely to surface, so its message needs to be right.

I'll add a public parameterless constructor that chains to base(m_strMessage). This keeps the existing throw sites working without edits, since they already rely on a parameterless constructor plus the initializer. I could override Message instead, but passing the text to the base is simpler. I'll also update the doc comment on m_strMessage. A test should throw the exception from an out-of-range set and assert that Message equals that exact string and that ProgressPercentage holds the rejected value.